Two problems in the kit support code. First, when a contract symbol's expiry date is parsed from the tokenized fields, the whole YYYYMMDD value ends up stored as the year, so a contract shows a year like 20240315 and not 2024. Second, a recalculated settle does not take the last trade price into account. Both need fixing so expiry and settlement values come out right.

The parser tokenizes on a single quote and, once there are at least six fields, reads fields[3] as dateYyyyyMmDd. It then assigns int.Parse of that whole string to year. Since the field holds year, month and day packed into one number, year gets the full eight-digit value. Dividing by 10000 drops the month and day digits and leaves the four-digit year. The month still comes from the separate letter in fields[4], so I only need the year part here and won't parse month or day out of the date. A test should feed a field like 20240315 and check that year is 2024. It should also check that a month letter outside MONTH_LETTERS still leaves month at int.MinValue.

The second fix is in the field dependency table. NEW_SETTLE is currently listed as depending only on CONDITION_FLAG. Its calculation probably reads LAST as well, so an update to LAST alone never triggers a recompute of NEW_SETTLE. I'll add LAST to that entry. SETTLE_CHANGE depends on NEW_SETTLE, so it probably gets refreshed through that chain, but that still needs a check. The NEW_SETTLE computation itself, in other code, needs a look to confirm it really uses LAST. A test should change only LAST on a settle-flagged record and assert that NEW_SETTLE updates.